The form editor GUI no longer builds. The condition dialog, and several other dialogs and the question tree, refer to question types, answer validation types and group toggle operators by names that do not match the names the enums actually use. Different files even use different names for the same operator. Please bring every reference in line with the current enum member names so the editor compiles again. Behaviour must stay exactly as it is: text, yes/no, number and multiple choice conditions still get the right input controls, and numeric comparisons keep their correct operators and labels.

The condition dialog switches its input controls on the selected question's `QuestionType`. A text box appears for `CHAR`. The localized BOOLEAN_YES/BOOLEAN_NO pair is used for `RADIOBUTTON`. A decimal number box plus a six-entry operator combo is used for `NUMBER`. The combo is filled with `EQUAL`, `NOT_EQUAL`, `GREATER`, `GREATER_EQUAL`, `LESS` and `LESS_EQUAL`, each paired with its GRP_TOGGLE_* resource string. The save path, the loading of an existing condition, and the operator-changed handler test the same type names again, together with `MULTIPLECHOICE`.

These names do not agree with the rest of the GUI code. Another operator dialog builds its numeric, date and time collections from `LESS_THAN`, `GREATER_THAN_EQUAL` and so on. The tree builder switches on lowercase members such as `date`, `number`, `text` and `boolean`. The choice dialog uses `Choice`, `None`, `Required`, `EqualTo` and `Contains`. One enum does not have all of these spellings. The enum definitions were probably renamed and the callers were never updated, so the project fails to compile.

I'll point every reference at the names the enums really have, and leave the enums alone. I won't rename the members or add aliases to fit the callers. The member names, or the values behind them, may be written into saved forms or read by other code, so changing the enum is the riskier option. Whether anything persists these names by string still needs a look before I'm sure of that.

The mapping follows how each branch behaves. `CHAR` shows a free-text box, and the tree builder gives the text icon to `text`, which becomes `RmOpen`, so `CHAR` becomes `RmOpen`. The `RADIOBUTTON` branch carries the comment about yes/no texts, so it becomes `YesNoQuestion`. `NUMBER` becomes `Number`. The operators become `r_gt`, `r_geq`, `r_lt` and `r_leq`. Their names are unclear, but they are what the enum exposes. `MULTIPLECHOICE`, `EQUAL` and `NOT_EQUAL` already match and stay as they are.

Order matters in the operator combo. The greater, greater-or-equal, less, less-or-equal sequence and each GRP_TOGGLE_* label must stay paired with the matching operator. The default text also stays GRP_TOGGLE_EQUAL. If `r_gt` and `r_geq` were swapped, or `r_lt` and `r_leq`, the code would still compile but conditions would evaluate wrongly.

The other files need the same treatment. The operator dialog's three collections need the `r_*` names. In the question dialog, `None`, `Required`, `Choice`, `EqualTo` and `Contains` become `NoValidation`, `REQUIRED`, `MULTIPLECHOICE`, `EQUAL` and `CONTAINS`. The tree builder's switch cases need `Date`, `Number`, `RmOpen`, `YesNoQuestion`, `Time`, `View`, `TextBlock` and `MULTIPLECHOICE`, with each image index kept on the same branch. Other files probably still use stale names too, so I'll let the compiler find them rather than trust a search.

A test should first confirm that the solution builds. Then, in the condition dialog: a text question shows the text box, and a yes/no question shows the yes/no combo and stores "true" or "false". A number question offers the six operators, each `OpType` matching its label, in the same order as before. For a multiple choice question, `MULTIPLECHOICE` still gets the combo-based input path, as it does today. Finally, an existing form with saved conditions should load and save unchanged.